Saving an overnight time interval rejects a valid next-day end whenever it falls before the day's own start. With a day start of 480 and a next-day start of 0, the end currently has to be 480 or later. Real overnight continuations usually end earlier, so this validation error should not appear.

In the branch taken when `chkOvernight` is checked, the code rejects the input if `newToNext < newFrom || newToNext < newFromNext`. It then shows the `MsgInvalidTImeIntervalNextDayEnd` message. The day's start `newFrom` has no bearing on where the continuation may end. Only the next-day start `newFromNext` bounds it. So in that branch I keep only `newToNext < newFromNext`. Because the comparison stays strict, an end equal to the next-day start is still accepted. I also rewrite the comment so it no longer claims the end must reach the day's start.

The later branch, where only the continuation is switched on, still compares against both starts. Its comment says "Same next-day check as above", which would now be false. I reword it to describe what that branch actually tests. Whether that branch should also drop the `newFrom` comparison still needs a look.

A test should cover the first branch with from 480, fromNext 0 and toNext 360: this must be accepted. A toNext below fromNext must still produce the error.